The stop-slip master view has three problems. The layout can still be saved while a data request is running. The Excel export always uses the Slip_Stop window type, even when the view is opened as a different window type. Disposing the view leaves the completion handler attached to the WCF client. All three should be fixed so that saving, exporting and teardown behave correctly.

When a stop-slip request starts, the code clears the data, shows the progress bar and attaches Master_GetStopSlipCompleted. The completed handler detaches it again. Nothing stops layoutOperations from saving while the grid is empty or half loaded. I'll set layoutOperations.AllowSaving to false after ClearData. The completion path probably sets it back to true, and I need to check that it does, including on errors. GetExcelParameters hard-codes WindowType.Slip_Stop. Since the view tracks CurrWindowType, exports from other window types get the wrong options, so I'll pass CurrWindowType instead.

Dispose aborts _MastersSrvClient. If it is called while a request is still pending, the subscription is never removed, because the completed handler is what removes it. I'll detach the handler before Abort so that a late or aborted completion cannot call back into a disposed view. Tests should cover three things: saving is blocked during a load, the export uses the current window type, and disposing mid-request raises no callback.